Requesting a bank account that doesn't exist in the current company makes GetBank fail with a NullReferenceException when it reads BankId. It should fail with a clear "document does not exist" error instead, matching how the cheque, credit card and petty cash lookups report missing records.

GetBank calls _bankAcctHandler.Find, scoped to _currentProfile.Company.Id and the given id. It then uses bankAcct.BankId right away to look up the bank. An id that is unknown, or that belongs to another company, gives a null bankAcct. The crash comes from the dereference, not from a deliberate error, so the caller gets a meaningless NullReferenceException. The doc comment even says this.

The sibling lookups for cheques, credit cards and petty cash are getting the same fix. They check for null after Find and throw a plain Exception with the message "Document does not exists.". I'll use that exact text here so callers see one consistent failure. Returning null or an empty BankAccountResult is possible, but it would quietly change what the method returns. I'll also reword the doc comment. A test should pin down that a foreign or missing id throws this message before _bankHandler.Find runs, and that a valid id still maps as before.